UpdateProfile and RemoveProfile in the profile management code report success even when they fail. When an exception is caught and logged, they still return true. Callers then assume the profile was updated or removed when it was not. A failure should return false.

Both methods keep a local `state` and return it at the end. When something throws inside the try block, the catch only calls ErrorWriter.WriteError with the method name and message and then falls through to `return state`. `state` probably starts out true, so a failed load, edit or save still reports success to the caller. The fix is to set `state = false` in each catch block. I'm not restructuring the methods or rethrowing, because callers already depend on the bool return and the log call stays as it is.

UpdateProfile also saves and refills the cache when no profile matched, and it returns true in that case as well. That behaviour is separate, so I'm only adjusting the comment's wording to say it "returns true then too", not "either way", since the catch path now returns false. Tests should force an exception, for example with an unwritable or corrupt file at APP_PATH, and check that both methods return false.